On the handheld picking screens, the physical count list and the consumption work-order list do not show their entries in a readable form. A user cannot see at a glance a row's number, status, location, type or total. Separately, on the batch physical count screen, deleting a count does not remove it from the visible list, so a deleted count appears to remain. Each list row should show its labelled fields, and a deleted count should disappear from the list straight away. Tests should confirm both behaviours through the device harness.

Today the two list views, CountList on BatchPhysicalCount and TagList on BatchListConsumption, get no item template in their constructors. Rows therefore probably show something unhelpful instead of labelled fields. I plan to give each list a label-pair cell built from the existing Helpers.LabelPairsCell. For counts the pairs are PC#, ST, Loc, Type, Started and TOTAL. For work orders they are RWO #, ST, Loc, TOTAL and Prod. Date. Doing this in code beside InitializeComponent keeps the field names next to the view-model properties they bind to (PCNumber, Status, Loc, TT, WONumber, StVal, Location and so on), which is easier than spreading them through markup.

The delete problem comes from how success is handled. Both delete branches build a fresh BatchPhysicalCountViewModel and rebind, but they never touch this.model.PhysicalCountList. I remove this.PCitem from that collection before the rebinding in both success branches, so whatever refresh follows no longer sees the deleted count. I still need to check that this.model really is the collection the list displays. If the new view model reloads from storage, the explicit removal is harmless. Failure paths stay as they are.

For tests, I extend the existing count and consumption flows to assert the first rendered row. For the count, that row is "[0] PC#: | 5 | ST: | W | Loc: | MAIN | Type: | Tagged". For the work order, it is "[0] RWO #: | 3001 | ST: | W | Loc: | MAIN | TOTAL: | 0". These pin both the labels and the values. A new test, Job42_ADeletedCountLeavesTheList, adds count 6, selects it and chooses Delete. It expects the "Physical Count # 6 will be deleted" prompt, confirms with Yes, then checks that the list shown after OK no longer contains "PC#: | 6".